Messages containing Cyrillic text, such as waiter names, are not parsed reliably from the station and repeater streams. With longer names, framed packets fail the length check or read the wrong bytes, and later packets in the same buffer are misread. Packets that fail the CRC or length check are still handed on as messages. Splitting a buffer that has no closing brace can also go wrong. Every well-formed packet should be extracted correctly whatever its text. Any packet that fails validation should be dropped, because these messages drive waiter binding between master and slave terminals.

Right now ExtractJsonPackets decodes the whole byte array as UTF-8 into raw, runs the regex over that string, and then uses the string positions indStart and indEnd to index straight into data, reading the zero marker at indStart - 4 and the length bytes at indStart - 3 and indStart - 2. That only works when every character is one byte. Each Cyrillic letter takes two bytes in UTF-8, so once a name like "Иван" shows up the string offsets fall behind the byte offsets. The length comparison against indEnd - indStart + 1 + 6 then fails, or the check reads the wrong bytes. There is a second problem. The message is added to lms as soon as the regex matches, before the framing and CRC checks run, so those checks only log and never reject anything.

My fix is to decode the buffer as ISO-8859-1 for scanning, because that encoding maps each byte to exactly one char. That keeps raw and data aligned position for position. After matching, I turn the captured group back into bytes with the same encoding and decode those bytes as UTF-8 to get the real JSON text. I considered working out byte offsets from the UTF-8 string with GetByteCount instead, but that would be fragile when the stream contains invalid or partial sequences. A one-byte-per-char view avoids the problem altogether. I also track a valid flag. It starts from the json length check and is cleared on a CRC failure or a length mismatch, and Message.fromJson is only called when the flag is still set.

The consumption step needs care too. It always removed indEnd + 3 characters, which assumes two CRC bytes follow the closing brace. For an unframed match that can eat into the next packet or go past the end of the buffer. So I remove indEnd + 3 only when the packet is framed and indEnd + 1 otherwise. I also advance data by the same amount with Skip, so the next iteration's indices still point at the right bytes. Before this, data was never trimmed, so the second packet in a buffer read its header from the first one.

The helper that splits on '}' has two edge cases. When IndexOf returns -1, raw.Length - indOfCLB becomes Length + 1. That passes the early-return check for anything longer than one character, and the loop then slices two characters off a string with no brace in it. I return the whole string when no brace is present. Also, when the brace sits within the last two characters, indOfCLB + 3 can overrun Substring and Remove, so I cap it at raw.Length.

The repeater readers in the other classes also decode each 256-byte chunk separately, which can split a multi-byte character across two reads. They need to collect the raw bytes first and decode once at the end. The binding test should use a long Cyrillic waiter name, long enough that its UTF-8 form spans more than one read, and check that it binds and relays across master and slave. Ideally I would also have a unit test with several framed packets in one buffer, plus one with a corrupted CRC that must not produce a message. Skip needs System.Linq, which this file probably already imports since it calls Contains<char>.